When the shop view loads, a missing dictionary list (grade, material, publisher or subject) shows the error page, but loading keeps going and the catalogue is built anyway. If an exception is thrown during loading, it is only logged, and the user is left with the loading dialog open and nothing else. In both cases the loading dialog should close and the error page should appear, so refresh can recover. Refreshing from the error page should also not run the normal teardown a second time.

In Inital, when any of grade, Material, Publisher or Subject is null, I invoke onto the UI thread to set initalerror and call ErrorView. The code then falls through and goes on to build the 电子教辅 data and the catalogue view anyway. The loading dialog is never closed on that path. The catch block only logs "创建新SHOPVIEW异常". That leaves commidityinfoview null, and the later branch adds nothing, so the dialog just hangs. To fix it I return right after the error invoke and call CloseOpenDlg before ErrorView. I mirror the same invoke in the catch, setting initalerror, closing the dialog and showing the error page, so both failure routes end in the same state. I also update the comment on the null-view branch, since Inital now shows the error page itself.

In the error-view close handler, when initalerror is set, I remove and dispose the sender and call Inital. Execution then falls through to a second Controls.Remove and a cast-and-Dispose on the same object. I add a return after Inital to stop that.

A test should check three things. A null list should leave the error page visible and the dialog closed, with no catalogue view. A thrown exception should give the same result. Refreshing from the error page should dispose the sender only once.